Signed-JSON validation canonicalizes the payload with a call option that tells the canonicalizer not to add schema properties that are missing from the document. That option is being dropped from the canonicalization helper, so validation must keep working under the helper's simpler call shape without the flag.

In SignedJsonHelpers, validation rebuilds a JSON object that keeps only the timestamp root and logs it. It then calls JsonHelpers.ToCanonicalJsonString with the object, the schema string and shouldAddMissingProperties: false. The canonical string it gets back is logged and checked against certificates that were valid when the signature was created. The flag is named, so an overload or optional parameter probably exists today, and the plan is to take it out of the helper.

I am passing only the object and the schema instead of keeping a local variant with the flag, so there is a single canonicalization path. What needs care is how the helper behaves with no flag. If it now adds missing properties by default, the canonical bytes could differ from what was signed, and verification would fail for documents that leave optional fields out. I still need to check the helper's new signature and its other callers. A test should canonicalize a document with optional schema properties absent and pin down that a signature made before the change still verifies.